The inbound-note viewer form (查看入库单据) has controls whose names say nothing about what they hold. The warehouse box is called cboCustomer, the department box is cboEnd, the bill-number field is txtWarehouse, the amount total is txtOrderNo, and the save, cancel, delete, add and audit buttons are btnFind, btnTool4, btnFind2, btnTool1 and btnTool5. This misleads anyone who reads the code-behind or writes UI tests against the form. Please rename these controls to match their real roles. The form's layout and behaviour must stay exactly as they are now.

Right now the designer code for 查看入库单据 declares its combo boxes, text boxes and toolbar buttons under names that don't match their use. The code-behind shows what each one really holds. LoadRecord walks cboCustomer.Items for 结构_仓库 and picks the warehouse. It uses cboEnd for 部门, cboAdd for 出入库类型 and cboFrom for 经手人. It writes record.单号 into txtWarehouse. 显示合计 passes txtQuantity and txtOrderNo to 单据共用.合计, so the second box is the amount, not an order number. The buttons are known by their Click handlers. btnFind runs 公共_btn_保存_Click, btnTool4 runs 取消, btnFind2 runs 删除, btnTool1 runs 增加 and btnTool5 runs 审核.

The problem is not purely readability. It also has a practical side: the UI tests find controls by their Name string. A test that says 可用(f, "btnFind") while it means "is Save enabled" is very easy to get wrong. The renames follow the real roles. The four combos become cboWarehouse, cboDepartment, cboType and cboHandler. The text boxes become txtBillNo and txtAmount. The buttons become btnSave, btnCancel, btnDelete, btnAdd and btnAudit.

I'm doing this as a plain rename and not wrapping the old names in aliases or helper properties. The fields are private designer members, and the tests look controls up by Name. An alias would leave the old misleading Name string in place. The rename has to touch the field declaration, the constructor call, the comment header, the Name property string, the Controls.Add call (in grpFilter for the filter controls, on the form for the rest) and every line in between. The Name string must match the new field name exactly, because that is what 界面.取 and 可用 resolve against. Every other property stays byte-for-byte the same: Location, Size, TabIndex, DropDownStyle, the SelectedIndexChanged/TextChanged hookups to 公共_内容_Changed, and the Click handlers. That keeps the change free of behaviour changes.

I'm keeping the scope narrow on purpose. Labels such as lblAdd, lblFrom and lblEnd, plus btnTool9, btnQuery2 and txtRemark, aren't part of this pass. The button captions and handler names stay as they are too. Renaming handlers like 公共_btn_保存_Click would spread into shared code, and the request is only about control names.

Other places have to move together. The code-behind must use the new fields in 查看入库单据_Load (the 单据共用.填充查找框 call), in 显示合计, in LoadRecord's clearing and selection loops, in the txtBillNo assignment, and in the enable/disable logic that turns off btnSave and btnCancel while viewing. Any other reference in that file, such as the audited branch that locks controls, probably needs the same update, and I'll check it. The inbound test class uses the old string names in many places, and all of them must switch over. The outbound viewer 查看出库单据 has the same kind of naming problem, and its tests are being brought in line as well, so I'll keep the two forms consistent.

The tests should pin down that the renamed names resolve to the same behaviour. Opening a saved note should fill cboWarehouse, cboDepartment, cboType, cboHandler, txtSupplier, txtBillNo and txtRemark in that order. txtQuantity and txtAmount should show the totals. A freshly opened unaudited note should have btnSave and btnCancel disabled and btnDelete enabled. An audited note should disable btnDelete and cboWarehouse while btnAudit stays available. Clicking btnAdd and then btnCancel should restore the original txtBillNo and cboDepartment.